The example app's navigation links fail at runtime. They need a global-page lookup service that nothing registers, so the app can't render its nav. Clicking a nav link should go to its page and mark that link as the current one.

Right now the example app's startup adds Razor components with interactive server rendering, calls AddNextDesignSystemWithAspNetCore, and then wires up the sync services. SxNavMenuLink asks DI for an IGlobalPageService. Nothing registers that service: AddNextDesignSystemWithAspNetCore doesn't, and neither does anything else I know of. So resolving the component probably throws as soon as the nav renders. The simplest fix is to register GlobalPageService as scoped in the example's startup, right after the design-system call, with a comment saying why it's there. Moving the registration into the library's extension method would help every consumer, but it changes the library's surface. For now I'm keeping the fix local to the example. Scoped fits Blazor Server because each circuit gets its own instance. I also need to import BrinoRex.Blazor.Services.

A bUnit test should register the same service and render SxNavMenuLink with Text "Sync" and Href "sync". It should then click the a.sx-nav-menu-item-link anchor and check that NavigationManager.Uri equals the absolute "sync" URI. After a re-render, the test should check that the link's aria-current is "page".